The invoice part of the Vorgangsanzeige still checks the Rechnung_Abfragen permission against the bare number 10. It also uses payment-status member names that no longer match the renamed ZahlungStatus enum, so the service does not compile against the current shared definitions. Bring it in line with the permission-level and enum naming the rest of the Vorgangsanzeige services now use. Behaviour must not change: the same labels appear, and the same read threshold applies.

Today the invoice display service calls LoadRechtByIdAsync(Recht.Rechnung_Abfragen) and returns 0 or an empty list when recht.Level is below 10. That check appears in both LoadAnzahlAsync and LoadRechnungenAsync. The status lookup keys off ZahlungStatus.Storniert, Teilverrechnet and Teilweise. The shared enums are being renamed across the project. The sibling services now compare against RechtLevel.Lesen instead of raw numbers and use the new enum member names. With that happening, this file both stops compiling and keeps a magic number that hides the intent. I replace the two comparisons with RechtLevel.Lesen. I map the lookup entries to Storno, TeilVerrechnet and Teilzahlung and keep the German display strings exactly as they are, so the UI text doesn't move.

The one thing I want to be sure of is that RechtLevel.Lesen really is the level that 10 used to mean. Otherwise the strict "<" check would silently move the read boundary. I still need to look at the enum's underlying values. If they differ, I need to know whether Level is stored as the enum or converted. Bezahlt, Offen and Verrechnet keep their names, so those entries stay put. A test should pin two things. A user just below Lesen on Rechnung_Abfragen gets zero and an empty result. A user at exactly Lesen gets data. It should also check that every ZahlungStatus value still maps to its old label.